The local leaderboard tests make claims the local user store was never built to meet, such as reading a quoted name that contains a comma. Trim the tests so they check only the behaviour the store actually provides and can be trusted again.

The test writes a user.csv with a valid row for Alice, a row for "Player 11" with an empty email, and a malformed "x,Bad," row. It also writes a fourth row, 12,"Bob, Jr", and then asserts that profile 12 loads with the user name "Bob, Jr". That last assertion assumes the loader understands quoted fields. The loader probably just splits each line on commas, so the quoted name would come apart. I still need to look at the parser to be sure. If it does split that way, the test is asserting a feature that doesn't exist.

The narrower fix is to drop the Bob row and its assertion. Quoting support, if anyone wants it, can come later as its own change with its own test. The test should still check three things: Alice's name and custom Email load, the bad id row doesn't break loading, and an unknown id such as 99 is handled. Some other suites have the same kind of over-reaching assertion and need the same trimming.